The all-direction laser loses track of what it is touching. Once its beam ends on a wall, it can treat the wall as if it were the fighter it hit before. A fighter that leaves the beam and falls back into it should keep taking damage. The wall behind should not, and the battle should raise no errors.

In `LaserAllDirection`, the branch for a hit that lands in the wall (marked "bullet if in the wall, won't hurt it") updates `currentTouchingObject` to `hitObject`. It leaves `currentTag` alone. So after the beam moves off a fighter and onto the wall, `currentTag` probably still holds the fighter's tag, such as "p2", while the touched object is now the wall. The damage logic probably reads the touched object and its tag together, so this mismatch likely causes the missed hits or the errors. The narrow fix is to assign `currentTag = objectTag` in that branch, next to the object assignment. That keeps the pair consistent, which is simpler than resetting state elsewhere.

A test should cover the whole sequence in one scene. Fire a horizontal laser (`quaternionZ` 0) at a BRICK1 tagged "p2" placed in its path. After 0.6 seconds its hp should be exactly two lower. Then lift the brick to y 3 so the beam ends on the right wall, and run 2 more seconds. As the brick falls back into the beam, its hp must drop further, and `AssertNoErrors` must pass.